When the apothecary restocks, the highest item level it offers and the amount of each item do not reliably reflect the shop's own upgrades and the player's global stock bonuses. Restocking should always use the current upgrade and bonus values, so that buying those upgrades visibly improves the stock.

At the moment the restock reads two stored values on the apothecary manager, apothStockQuality and apothStockQuantity. The first scales maxLevel, which is (5 + feature level) times the quality value. The second scales each slot's quantity, which is a random 5 to 20 times the quantity value, rounded up. Those stored values only help if something keeps them in step with the shop's upgrades and global mods, and that is probably where things go out of date. I could recompute them in every place a mod or upgrade changes. It is simpler and more robust to derive both at restock time instead. I'll take the global apothStockQty multiplier and multiply it by this apothecary's GetUpgradeValue: index 1 for quality, index 0 for quantity.

Both values come from the same mod type, and the boolean argument is what separates them. I still need to check in GetGlobalModValue that true maps to quality and false to quantity, and that an empty mod returns 1. After that, the manager's two fields may have no readers left, so I should search for other references before deciding whether to keep them.

A test should pin down three things. With no upgrades, the results should match the old baseline. Raising upgrade 1 or the global mod should raise maxLevel. Raising upgrade 0 should scale quantities.